The HMI screens still build their touch list boxes from the third-party mirabyte/BeeMobile control libraries, and some designer files even point at a `Cylavel.HMI.TouchListBoxA` path that doesn't match. Every screen should use the project's own touch list box so the vendor dependency can be dropped.

In this screen's designer code, `listDatasets` is constructed as `Cylavel.HMI.TouchListBoxA`, and the file still imports `mirabyte.Mobile.TouchControls2`. Other screens construct `mirabyte.Mobile.TouchControls2.TouchListBoxA` or `mirabyte.Mobile.Controls.TouchListBoxA` directly. The list box type lives in the `Cylavel.HMI.Controls` namespace, so I point this constructor at `Cylavel.HMI.Controls.TouchListBoxA` and delete the unused mirabyte import. A `using` alias could hide the vendor name, but explicit fully qualified names match the rest of the designer code and keep the dependency easy to find.

Every designer file that builds a list box needs the same switch. Field declarations must change too, for example `listBoxGasList` moves from the mirabyte type. This file's `listDatasets` field declaration still needs a look. Unused OpenNETCF and BeeMobile imports can go as well. One outputs screen keeps `using mirabyte.Mobile.TouchControls2`, probably because it still uses other types from it. Handlers that rely on vendor-specific members need checking against the new control. A build, and a check that each screen still lists items and handles selection, would confirm the swap.